The Reset option in the menu is never offered, even after the player has unlocked at least five towns and built the top den. It checks for a building index that is probably never reached. Reset should appear once those two conditions are actually met.

OnRecreate counts unlocked towns and records in level the highest building index with Level above 0 in any unlocked town. It offers the reset dialog only when unlockedCount is at least 5 and level equals 7. The top den sits at index 6, and a town probably has no building at index 7. If so, level can never reach 7 and the dialog never opens. The fix is to compare against 6 and to correct the doc comment, including its example, which becomes indices 0, 3 and 6 giving 6. I am keeping the exact-equality check because 6 should be the highest index, so "highest built index equals 6" means the top den is built. I still need to confirm how many buildings a town holds.

The five-town threshold stays as it is. Nothing is reset unless the dialog's confirm callback runs. Tests should cover three cases. Five unlocked towns with building 6 built in one of them opens the dialog. Four towns does not. Five towns with only lower buildings built does not. A test should also show that cancelling the dialog leaves the state untouched.